Set4Dice builds a fade animation and a property path on every call but never uses them. The same leftover pattern appears elsewhere in the game: locals that are computed and then ignored. The dead code should go so the methods read clearly and the compiler stops warning, with no change in behaviour.

In Set4Dice, before the per-die branches, I create a DoubleAnimation (opacity 0 to 1, 0.2 seconds, auto-reverse, repeated twice, FillBehavior.Stop) and a PropertyPath on Image.OpacityProperty. Neither is referenced later in the method as far as I can tell, so it is probably left over from a blink effect that has since moved elsewhere. The blinking in AddPieces, for instance, goes through Animations.BlinkShape. I'll delete both objects rather than try to wire them back in, because that would add a visual change nobody asked for. Before deleting them I still need to confirm that nothing further down Set4Dice uses myAnimation or p1.

The same tidy-up goes through the other files. Unused curSide locals and the unused Process variable are dropped. The shape1 and shape2 temporaries are inlined. elementX is replaced with X.

No test is needed beyond confirming that the dice display and the piece blinking look and behave as before and that the build produces no new warnings.